When a new game starts, the choice between loading the starter ship slot and building the default ship is checked twice. If anything changes in between, the default load settings can run twice or not at all. They should run exactly once, for whichever path was taken.

Right now the new-game setup tests loadStartership together with ES2.Exists on path + "SaveData" + starterSlotNumber to decide whether to call loadGameFromSlot. Later, after the structure research points are reset, it tests the same expression again, negated, to decide whether executeLoadGameDefaultSettings still needs to run. The comment says the starter path already ran those settings inside loadGameFromSlot. The second check is only correct if nothing between the two changes the flag, the path, the slot number or the file on disk. Loading a slot could plausibly touch some of those, and I still need to confirm what loadGameFromSlot modifies.

I'll evaluate the condition once into a local bool and use it in both places. That ties the second decision to what actually happened and saves a second file-existence call. Re-deriving the state some other way, such as asking whether a ship now exists, would be less direct. A test should pin down that executeLoadGameDefaultSettings runs exactly once in each case: flag off, flag on but no slot file, and flag on with the file present.